Switching the Drehleiter (and the other player vehicles) to the inside view hides the body by deactivating the whole body_main object. That also takes out the cockpit and collider underneath it. The inside view should hide only the body's mesh while the cockpit and collision stay live.

When the inside view is entered, VehicleControllerDrehleiter sets body_main.active to false, and it sets it back to true when leaving. The cockpit (body_main/cockpit) and the collider (body_main/colmesh) hang under body_main, so deactivating it disables them along with the body. The level builder works around this with a second "body_main_innen" that is renamed to body_main at the end, so the cockpit and collider sit in a sibling object. That is fragile and means two objects share one name. The real intent is "don't draw the body". Toggling body_main.renderer.enabled does exactly that and leaves the children active. The same swap applies to Panther, Wechsellader, TlfDachwerfer and TlfFrontwerfer. The tires keep using active.

With that in place, the builder can drop the Innen sibling and put colmesh and the cockpit parts directly under body_main. The vehicle test should then check that body_main's renderer is disabled rather than that it is inactive. It should also check that the cockpit and the colmesh stay active in the hierarchy.